The activity report's total cost column is not computed correctly for either the activity grid or the labour grid. The cost lookups read fields that the underlying queries never return, so the totals come out wrong or the lookup fails instead of showing percent complete multiplied by the labour unit price. I want both grids to show the real cost figures. For the labour grid, each labour code's total should still accumulate across its priced links. This matters because people rely on these totals to judge how much of the work's cost has been earned.

In both grid loaders, once a work-in-progress row has a standard activity, the code queries RS_ACTIVITY_CODE with SELECT LABOR_UNIT_PRICE_ID. It then asks the result for a column called ACTIVITY_UNIT_PRICE_ID. That name is not in the select list, so the price lookup cannot work. Depending on how SQLQuery.GetDouble handles an unknown column, it probably either throws or returns a default such as zero. Either way labTotalCost is wrong in both dgtActivity and dgtLabor.

The labour path has a second mismatch. linkQuery selects only ACT_LINK_ID from ACTIVITY_LINK, but the pricing step reads PERCENT_COMPLETE from linkQuery. The loop body that runs between those points probably reads more fields too, such as ACT_ID and ACT_WIP_DTL_ID, to look up the related WIP rows. LoadFirstGrid likewise selects from WORK_ACTIVITY without ACT_WIP_DTL_ID, and I expect code further down reads it. I need to check each Get* call against its select list rather than assume.

The smallest correct fix is to make each select list and each read agree. I will read LABOR_UNIT_PRICE_ID, the column the query actually returns. I will add PERCENT_COMPLETE, ACT_ID and ACT_WIP_DTL_ID to the ACTIVITY_LINK select, and ACT_WIP_DTL_ID to the WORK_ACTIVITY select. I could instead alias the column in SQL so the old name still works. That would keep a misleading name around, and "labour unit price" is what the report is meant to multiply by. I am leaving the query structure, string building and accumulation logic as they are. The comment about the total resetting per labour code and adding per priced link still describes the behaviour. I should still confirm that ACTIVITY_LINK really has ACT_ID, ACT_WIP_DTL_ID and PERCENT_COMPLETE columns, since that select depends on the schema.

Some edge cases need care. If codeQuery returns no rows, the existing Count > 0 guard leaves the cell untouched, and that stays as it is. If a labour code has several links, total must keep summing within that code and reset for the next one, as the comment's 2 x 10 plus 3 x 5 giving 35 example describes. The order of work rows is set by ORDER BY ACT_LINK_ID. Percent complete may be stored as a whole number rather than a fraction. I am not changing how the product is scaled, only which fields feed it.

A test should seed one WIP detail with a known LABOR_UNIT_PRICE_ID and known percent complete values. It should then check that labTotalCost in the activity grid equals their product. For the labour grid, it should use two links on one labour code and check the running sum, for example 20 and then 35. A second labour code should be added to show the total resets.